Two problems with revised opaque constructions. First, after I save a construction and then keep editing the material list, my edits also change the construction I already saved. A saved construction should stay exactly as it was when I saved it. Second, exporting overwrites the revised-construction file in the roaming application data folder with only what is currently in memory. If I start a session and export without loading first, every construction already in that file is lost. Export should keep the file's constructions that I never loaded, while changes I make after loading still take effect.

When a construction is saved, its Materials is currently built as `new List<MaterialItem>(SelectedMaterials)`. That creates a new list, but it holds the same `MaterialItem` objects that the editor binds to. Any later edit to a conductivity, thickness or roughness in the grid therefore writes straight into the saved construction too. The fix is to copy each item. I map `SelectedMaterials` through `Select`, building a new `MaterialItem` with every property: Display_name, Type, Identifier, Conductivity, Specific_heat, Density, Thermal_absorptance, Thickness, Solar_absorptance, Visible_absorptance and Roughness. I write the copy inline so the save path spells out what it snapshots. The catch is that a property added to `MaterialItem` later has to be added here as well.

Export writes `resultJson` to the single fixed file `ixviren_revisedconstruction.json` and replaces whatever was there. Load clears `RevisedConstructions` and refills it from that file. So the file is only safe if a load happens before an export. Otherwise the earlier constructions are gone. I add a field, `unloadedConstructions`, that holds the file's constructions which were never brought into the collection. On the first export it is null. At that point I read the file if it exists, or use an empty `JObject` if it does not. Each of its properties is then copied into `resultJson`, as a deep clone, only where that name is not already present. The in-memory construction wins on a name clash.

Because the field keeps its value after the first read, later exports write the same untouched entries again instead of re-reading a file this session has already rewritten. A successful load sets the field to an empty `JObject`. The whole file is in the collection at that point, so a deletion made after loading really removes the entry on the next export. Deletions of never-loaded entries are not possible, because they never appear in the list.

A few edge cases need care. If the existing file is not valid JSON, `JObject.Parse` throws before the assignment, so the field stays null. The existing catch then reports the error and nothing is written. The reset in load sits after the loop, so a load that fails midway leaves the field as it was. I also update the header comment and the comment at the file path so they describe the merge. The window-construction and construction-set view models have the same overwrite problem and should get the same treatment, so all three exports behave alike.

Tests should cover four cases. First, editing a material after saving leaves the saved construction's values unchanged. Second, exporting without loading keeps every entry already in the file and adds the new ones. Third, a same-named in-memory construction replaces the file's version. Fourth, after a load, a deleted construction is absent from the next export, and two exports in a row give the same file.